The dimension handling in the binary numeric and matrix operators in Module1 casts every operand and result to Lorrevex.DimVal before reading or writing m_dim. This happens for both NumVal and MatVal values, and it repeats in every such operator across several files. The casts make short, near-identical routines harder to read. They also hide which object is actually being updated. The goal is for these operators to read and assign dimensions directly on their own values. The dimension results, the error reporting for infinite values, and the chosen computation path must all stay exactly as they are now.

Each of the scalar operators re, rg, ri, rk and rm follows the same steps. It reads b's dimension into dim and dim1 and reads a's dimension into dim2. If dim2 is not Dim.identity it calls Dim.Id(dim2, 1), and that result is not used. If b's dimension is not identity it replaces dim1 with Dim.Id(dim, 2). It then stores dim1 on the fresh result and calls the worker (cb, cd, ce, ch or ci) on the Data fields. Finally it checks the real and imaginary parts for infinity. The matrix variants first return early through ry, sc, sg and the like. Otherwise they compute the same dimension pair, choose a worker to produce matv, and assign dim1 to matv.m_dim. Every one of these reads and writes goes through a cast to Lorrevex.DimVal.

The cast does nothing useful. m_dim is probably a field declared on DimVal, and NumVal and MatVal probably derive from it, so b.m_dim already resolves to the same member. The code already depends on this. An assignment such as ((Lorrevex.DimVal)result).m_dim = dim1 only has an effect if the cast is a reference conversion to the same object. If it were a user-defined conversion, the write would land on a temporary and be lost.

Before I rely on that, I need to check two things on the type side. First, neither NumVal nor MatVal may declare its own m_dim that hides the base field. If one did, removing the cast would switch reads and writes to a different member and quietly change behaviour. Second, no conversion operator to DimVal may be defined on either type. If both checks pass, the cast-free form compiles to the same field access.

I could instead add a property or accessor on NumVal and MatVal. That would add a member for something the type system already provides, and every call site would still need touching. Plain member access is the smallest edit and keeps each line readable. I am deliberately leaving the logic untouched: the discarded Dim.Id call on a's dimension, the comment explaining that only b's dimension reaches the result, and the non-short-circuit | in the infinity check all stay. This is purely about how the field is reached.

The same pattern exists in the other partial files of Module1. That includes the bt/bu/bx based operators and ee, the mg/mj/mm/mp/ms family, and the MatVal routines that use leftDim, rightDim and resultDim. All of them should be updated together, so no half of the module still casts. In the mg family, the identity test uses ReferenceEquals and the arguments to bt and friends are swapped. Those differences must stay exactly as they are. The remaining pieces are not mine to judge here: whatever sits between the Dim.Id calls and the assignment in the scalar routines, and the conditions that trigger the early returns in the matrix routines. I will only drop the casts and leave those branches alone.

Tests should pin down dimension propagation. With identity on both sides the result's m_dim must stay Dim.identity. With a non-identity b, the result must carry Dim.Id(b's dim, 2) in the scalar routines. A non-identity a must not change the result's dimension. For the matrix variants the returned matv must carry the computed dim1 on every worker path, and the early-return branch must behave as before. It is also worth checking that a result with an infinite real or imaginary part is still reported as an error rather than returned. That confirms the surrounding flow did not shift.